Every request sender in the SRNet networking code writes its RMI id into the outgoing message with a cast of a value to the type it already has. The cast does nothing, but it clutters the boilerplate these methods share. It also suggests a conversion is happening when none is, so readers and tools may flag it as a possible mistake. Each of these send paths should write the id plainly. The bytes put on the wire, and the id handed to the enqueue call, must stay exactly as they are today.

Each request method in this file follows the same steps. It creates a `Message` and declares a local `rmiID` of type `RmiID`, initialised from the generated enum value (`RMIID.IDL_5063`, `IDL_5064`, and so on) through an `int` cast. It writes that id into the message, then marshals the header and body with `MyMarshaler.Write`, and finally queues the result with `NetGS.instance.Process_Enqueue(ReqMsg, (int)rmiID)`. The step that writes the id is `ReqMsg.Write((RmiID)rmiID)`. Because `rmiID` is already declared as `RmiID`, that outer cast converts the value to its own type and has no effect.

Nothing misbehaves today. The problem is readability. The cast looks as if it converts something. A reader could take it for a narrowing or a change of type and go check which `Write` overload runs. A redundant-cast analyzer would also warn on every one of these lines. The comment in the first method says the queued copy and the sent header must stay in step through `rmiID`, which makes it worth keeping that variable's path through the method easy to follow.

My fix is to pass `rmiID` to `ReqMsg.Write` directly in every request method that has the pattern. The method signatures, the header and body marshalling, and the `(int)rmiID` argument to `Process_Enqueue` all stay as they are. That `int` cast is a real conversion the enqueue call needs, so it remains. I am also leaving the initialiser `(RmiID)(int)RMIID.IDL_xxxx` alone. It converts between two distinct enum-like types, and changing it would be a different and riskier edit than this cleanup.

The one point to check is overload resolution. Removing a cast is only neutral if the compiler picks the same `Write` overload. Before and after, the argument's static type is `RmiID`, so the chosen overload is identical and the written bytes should not change. I should still confirm that `RmiID` has no implicit conversions that would make an overload for another type a better match once the expression form changes. Since the static type is the same either way, I expect none applies. I am also deliberately not folding the repeated message-building boilerplate into a shared helper. That would be cleaner in the long run, but it touches every sender's structure and the header/id pairing the comment warns about. A minimal, mechanical edit is easier to review.

The same idiom very likely appears in the other generated-style sender files. Those should get the same treatment so the codebase stays consistent, and a search for `Write((RmiID)rmiID)` across the project should find them. I also need to check that every method I touch really declares `rmiID` as `RmiID`. If any site used a different type for that local, dropping the cast there would change the overload, and that site should be left alone.

For testing, I want proof that serialization is byte-for-byte unchanged. For a few representative request methods, a test should build the message, capture the buffer handed to `Process_Enqueue`, and compare it with the expected encoding: the id first, then the marshalled header and body. It should also assert that the integer id given to `Process_Enqueue` matches the id at the front of the message and the header's `iRmiNo`, since that agreement is what the existing comment guards.